In the model criteria screen, selecting a quarantined criterion leaves the previously selected criterion as the one acted on. "Apply to all" and the slideshow photo assignment then silently change a different criterion than the one shown. Any selected row should be the target of these actions. The list refresh and modification notification after the photo assignment also need to reflect the finished work, not run early.

In the selection handler, _CritmodSelected is updated only when critmod.Quarantaine equals TypeQuarantaine.Aucune. That same condition also switches vButtonSupprimer to the Supprimer template. The comment there says outright that picking a quarantined row keeps the earlier _CritmodSelected, so AllApplique and BindWithDiaporama act on a criterion the user no longer sees. The fix is to split the two concerns. _CritmodSelected gets assigned for every valid selection, while the quarantine check keeps controlling only the delete button. I'd rather do that than block the actions on quarantined rows, because the request is that the shown criterion is the one affected.

In BindWithDiaporama, the photo assignment runs in a DProgress worker started with BeginExecute. Right after that, the code falls through to GeneListeNonThread and the modification event. That probably refreshes the list before the worker finishes and notifies with stale data. I'll move the refresh and the OnEvCritModModification call into a TraitmentComplete handler and return after BeginExecute. The non-threaded path stays as it is. The handler reads _CritmodSelected when it fires, and a selection change during the run could alter it. Capturing the ID beforehand needs a look. A test should select a quarantined row, run both actions, and check that the targeted MagicCritMod is that row's, and that the refresh happens only after completion.